The diagnostic message logged when sector tower statuses are restored on supercomputer load goes through the custom DebugLogList helper. It should go through Unity's standard Debug.Log, so this log line stops depending on the custom helper the way other call sites are moving away from it.

Today, during supercomputer load, the code copies the mini-turret manager's status into _uSec.tw_vbs. It then logs the sector name and the virtual build status of the first three towers in towerM_minitourelles.tTowers through DebugLogList.Log. Related files are swapping DebugLogList calls for Debug.Log and Debug.LogWarning and dropping their DebugLogList aliases, so this call site should use Debug.Log directly. I keep the message text and the string concatenation exactly as they are, so the output reads the same.

I am not guarding the hard-coded indices 0, 1 and 2. The existing comment says the manager is assumed to hold at least three towers, and this change only touches the logging target. The file needs UnityEngine in scope for Debug, which probably already holds but is worth checking. A test should confirm that loading a supercomputer with at least three towers still logs this line through Unity's console and still sets tw_vbs and ani.